In address mode, the symbol database has no test guarding that two symbols of the same type cannot share an address. I want coverage proving this collision is flagged as an error against the right symbol, so a regression cannot quietly allow overlapping addresses.

This is a test-only addition, so I am pinning down behaviour the SymbolDataBase is meant to have already. With AddressMode switched on, I update Reg2 and Flag2 so both get Expression=100, then check the SymbolErrorTable in the dataset returned by GetDataSet. Reg2 and Flag2 are probably both register-type symbols, and the test depends on that. Their type and the meaning of error 6025 still need a look in the existing fixtures and error definitions.

The test should assert two things. First, exactly one row with ErrorID 6025 appears, so the collision is reported once and not per symbol. Second, that row's SymbolID resolves through Select to "Reg2", which fixes which of the two symbols carries the error. If this fails, the validation in address mode needs fixing. I would not loosen the assertion. No other code has to change.